The calendar UI code no longer builds against the updated shared C1.Framework. Several alignment, image-placement and gradient values it uses now go by different names, and a dropdown element flag it sets is gone. The calendar's pickers, arrows and dropdown panes need to compile again and still lay out and draw as they do today.

In this file the dropdown pane style and its item column use Alignment.Stretch so children fill the width. The pane constructor also calls SetFlags(ElementFlags.Dropdown, true). The numeric arrow style pairs ImageAlignment.Stretch with ImageScaling.None. The updated framework probably renamed these members, so I map Stretch to Alignment.Spread for horizontal layout. For the arrow image I use ImageAlignment.CenterCenter with ImageScaling.Clip, which probably keeps the glyph unscaled and centred in its cell. I map by meaning rather than by name, because a literal Stretch image alignment would no longer express "don't scale". The call that sets the Dropdown flag goes away. I still need to check whether the framework now treats the pane as a dropdown some other way, or whether focus and close behaviour depend on that flag.

The same mapping must hold across the project. In other files Near becomes LeftTop, MiddleCenter becomes CenterCenter, and None becomes Clip. Gradient modes change from Constant and PathGradient to None and Radial. ApplyBrush now takes an IBrushProvider. Any remaining old names elsewhere still need a search. A test should check that the dropdown items still span the full width, that the arrow images stay centred and unscaled, and that the dropdown still opens and closes correctly without the flag.